The user list pairs trustees with employees by comparing concatenated strings. Unrelated records can be matched when their parts run together into the same text, for example "A1"+"23" and "A12"+"3". The result is wrong user entries. Each trustee should match only the employee whose both fields agree separately.

The query joins tb_trustee to tb_employee on a.Trt_Emp + a.Trt_Id equals b.Emp_Uid + b.Emp_Id. The comment above it already admits the flaw: the key is one string, so where one field ends and the next begins is lost. A short Trt_Emp with a long Trt_Id can equal a longer Emp_Uid with a shorter Emp_Id. Adding a separator character would only narrow the problem, because a value could still contain that character. So I want a true two-part key. LINQ supports this with an anonymous type on each side, using the same member names (E and I) in the same order. That translates to an AND of two equalities, and the comment becomes obsolete.

One thing I still need to check is nulls. With concatenation, a null part may have behaved differently from the per-column comparison. The orderby and the projection into UserList stay as they are. A test should set up a trustee and an employee whose fields concatenate to the same text but differ pairwise, and assert they no longer produce a user row.